Two failures break report/form processing today. When a parameter spec has exactly two parts, the code reads a third part that is not there, and the whole operation throws. Separately, when a bound date or numeric field holds a value that does not parse, such as an empty string, writing it to the output record crashes. Specs with only two parts should be handled safely. Unparseable date and number values should go out as empty or null fields rather than aborting the run.

In the parameter parsing, the "new version" branch runs whenever `pairs.Length >= 2`, then reads both `pairs[1]` and `pairs[2]`. A two-element split gets through the check and hits an index out of range on `pairs[2]`. The real requirement is at least three parts, so the guard should be `>= 3`. A two-part spec then falls back to whatever defaults `para.cond` and `para.fill` already have, which I should confirm are sensible.

In the two places that write bound field values into `pmOut`, dates go through `DateTime.Parse(o.ToString())` and numerics through `double.Parse`. Any blank or malformed value throws a FormatException and aborts the write. I could wrap these in try/catch or skip the field, but skipping would leave the output field stale. The cleaner option is `TryParse`, then passing a null flag into `SetDate`/`SetDouble` as a fourth argument so the field is explicitly written as null. That depends on those setters having an overload that takes a bool meaning "is null". I need to check that before relying on it. On failure, `dt` and `d` hold default values, but the null flag tells the setter to ignore them. The same switch appears twice, so both copies need the same fix. The string case already copes with any value and stays as it is.

Tests should cover these cases. A two-part spec must no longer throw, and a three-part spec must still set `cond` and `fill`. Empty or garbage date and numeric inputs must produce null output fields. Valid inputs must still produce the parsed values. Culture-dependent parsing is unchanged by this and is worth keeping in mind.